The generated stub classes in the NationalInstruments.UI.Fakes namespace cast every value returned by the instance behaviour to the type it already has. Examples are `(bool)`, `(object)`, `(string)` and `(ISite)` placed in front of `behavior.Result<TStub, T>(...)`. These casts do nothing. They clutter the stubs, set off redundant-cast analyzer warnings, and make a reader think a conversion or unboxing happens when it does not. The casts should go from the behaviour fallback paths in StubIntensityPointAnnotation and its sibling stub files. Behaviour and public surface must stay exactly the same.

When no delegate is set and CallBase is off, each member in StubIntensityPointAnnotation falls back to `this.InstanceBehavior` and returns `behavior.Result<StubIntensityPointAnnotation, T>(this, name)`. This covers the `CanRaiseEvents` and `Site` getters and the `Clone`, `GetService` and `ToString` methods. `Result` is generic in the return type, so its value is already typed as `T`. In each of these members `T` is the declared return type. Putting `(bool)`, `(object)`, `(ISite)` or `(string)` in front therefore converts nothing, and for `bool` it does not unbox either. The compiler treats each one as an identity conversion. The casts look like leftovers from an older template that cast an object-typed result.

The fix is to drop the cast and keep everything else as it is. I could add a comment explaining why no cast is needed, or rewrite the fallback as a shared helper. Neither is worth it. The member names passed to the behaviour ("get_CanRaiseEvents", "Clone", "GetService", "get_Site", "ToString") must stay exactly as they are, because existing behaviours are keyed by them. The sibling stubs StubMagnitudeCircleAnnotation, StubIntensityPlot and StubIDigitalWaveformGraph have the same pattern, including `Color`, `int`, `ScrollBarStyle` and `DigitalSignalPlot` results. The comments in StubIDigitalWaveformGraph claim the cast unboxes a struct or lets a null through. Once the cast is gone those comments describe something that no longer happens, so they go too. The comments about `GetService` ignoring the requested service type are still accurate and stay. Other stub files probably repeat this pattern and need the same check.

Edge cases: a behaviour that returns `default(T)` still gives `false` for `bool` and `null` for reference types, and nothing new can throw, because the removed casts never did any work. A test should set up a stub with a fixed-value behaviour and no delegates, then check that `CanRaiseEvents`, `Site`, `Clone()`, `GetService(type)` and `ToString()` return exactly what the behaviour supplies. It should also check that each call reaches the behaviour under the same member name as before.